The setup assistant tools need to build and behave correctly against the updated service clients. The bank payment kind enum in the accounting client no longer has an "Unknown" member; its empty value is now "None". The validation that rejects meaningless payment kinds on supplier categories has to follow that change, so users still get the "ukendt betalingsmåde" refusal. Name matching should also work for entities that have only a display name, so the same helper can serve every tool instead of each tool keeping its own matcher.

Today the category change planner parses the requested payment kind with `Enum.TryParse<BankPaymentKind>` and refuses the change if parsing fails or the value equals `BankPaymentKind.Unknown`. The accounting service client now names its empty member `None`, so that comparison has to point at `None`. Otherwise it won't compile, and if the refusal were dropped, a request for the empty kind could slip through as a real change. I also need the `Qualara.Core.Contract.Api.Response.Result` namespace here for the new result types, and the other tools file uses it too. Once that namespace is imported, the bare `BankPaymentKind` name may resolve to more than one type. An alias that pins it to `Qualara.Accounting.Web.ServiceClients.BankPaymentKind` is the narrowest fix. Fully qualifying every use would work as well, but it would clutter the refusal logic.

`Matches` currently requires both a display name and a system name. The assistant tools file is moving its user lookup to `Matches(change.User, it.DisplayName, it.Name)` rather than a separate user matcher. Some callers probably have only a display name, so I'm giving `systemName` a default of null rather than adding an overload. Comparing against a null system name is already harmless, because `string.Equals` with null returns false after the trim-and-compare on the display name.

A test should confirm three things. The text "None" (in any casing) is refused with the unknown-kind message. Values like "FIK" or "Iban" still parse. A kind equal to the current one is still refused as already set. Calling `Matches` with only a display name should match case-insensitively despite surrounding whitespace.